Adding a journal voucher from the Vouchers screen needs to work from start to finish even when server responses are slow. A user should be able to open a new voucher, pick ledgers, enter debit and credit amounts and a narration, and save. The dialog should then close, a success message should appear with no error, the voucher should print through the default voucher template, and it should show up in the list. It must also be stored with the right type, total, user and ledger lines in order. This flow currently has no end-to-end coverage under delayed answers, so timing bugs can go unnoticed.

The test class sets up a signed-in user whose screen grants a fixed set of actions, each tied to a handler name and a button class: add, bulk submit, new fiscal year and single entry. The Vouchers screen opens its voucher form through `OnAddBtnClicked`. Because that handler is not among the granted actions, the button that starts a new voucher is probably never rendered for this user, and no test can reach it. I need to grant one more action, labelled "New voucher", bound to that handler and given its own button class so the test can find it.

The flow I want to pin down is the full journal voucher path: open the form, pick the ledgers, enter amounts, add the lines, set the narration, save, print and list. The important condition is `AnswerLater = true`. With it, HTTP answers come back after the component has already moved on. That is where a component that reads results too early, closes its dialog before the save returns, or prints from stale state would break. Tests where answers arrive at once would hide those races. So this test runs with late answers on purpose, and each wait on the rendered output goes through `WaitForAssertion`.

There are a few traps in the markup. The ledger dropdown only appears once the ledger list has loaded, so I wait for a `ScomsDropdownList` labelled "Ledger" before using it. The button that adds a line and the new-voucher button probably both carry the `fa-plus` icon. I therefore pick the line-add button by the icon while excluding the new-voucher button's class, so the `Single` lookup does not become ambiguous. The narration label may have a required marker after it, so I match on a label that starts with "Narration" rather than one that equals it. I set values through the components' change callbacks, not through raw input events, so the bindings run the way the form expects.

For the setup, I seed two ledgers and save a default voucher template design, since printing probably needs one. After saving I check four things. The voucher form is gone. There are no error toasts and the success message "Voucher saved successfully." is present. The `generateVoucherPdf` JS call received a `VoucherPdfDto` that carries the narration. The narration appears in the list markup, which shows the list refreshed after the slow save.

Then I read the stored vouchers back through the API. I assert that the voucher is of the Journal type, that its amount is 5000, and that its `AUserId` is 2, which is probably the signed-in test user. The ledger lines must keep the order they were entered in, debit on ledger 13 and credit on ledger 11. Checking the stored record, and not just the UI, catches a form that shows success while it sends incomplete or reordered lines.

If this test fails under late answers, the voucher form or the Vouchers component probably awaits its save, print and refresh in the wrong order. That code still needs a look. Any fix there must keep the close, toast, print and list steps in that order, so the test only passes once each step waits for the server response before it runs.